The test helper that starts a hosted part takes only settings. It glues "setting " onto the front of each string it is given. That blocks the new gamepad tests, which need the pad state in place before the part's load hooks run, the same way settings are. Tests should be able to pass any setup line the host understands, including a pad line as well as a setting, and have it apply before loading. The AutoSave tests have to keep working and keep reading plainly, with each setup line written out in full.

Today the shared helper Hosted.Start takes a params string array named settings. It maps each entry to ("setting " + s) split on spaces and passes the result to Host.Start. The host then treats every entry as a setting and calls Settings.Set(w[1], w[2]) before the load hooks. The AutoSave tests depend on that prefix. Their local Start helper forwards bare strings like "Config_TimerMinute 0", and Hosted adds the keyword.

The host side is being made more general. Setup lines will go through the same Do dispatcher as events, after the local player is set up and before OnLoad and the other load hooks. "setting" and "pad" both become ordinary commands there. After that, the implicit prefix in Hosted is wrong. It would turn "pad -" into "setting pad -", which is meaningless. The gamepad tests start with a pad line such as "pad -", so Hosted.Start has to pass each string through unchanged, split on spaces, and the parameter should be called setup rather than settings. I'll add a comment on Hosted.Start saying the lines take forms like "setting NAME VALUE" or "pad A" and apply before the part's load hooks.

I could keep the automatic prefix for bare settings and only skip it when the string already starts with a known verb. That would save the AutoSave tests from changing. But then Hosted.Start would need its own list of verbs that has to stay in step with the host's dispatcher, and it would silently misread a setting whose name happens to match a verb. Writing the keyword out is cheaper and explicit. It also makes a test's setup read exactly like the lines in an input file, where "setting" already appears literally and Run routes those lines into setup.

In this file the change is mechanical. I rename the private Start's parameter to setup and forward it. Every call site spells out "setting Config_..." in full. That covers the timer/inventory/key/death/pickup test, the switch-off test, the server and other-player test, the delayed-pickup test, and both Start calls in the ignored-rarities test. The assertions do not change, because the settings keep their names and values and still apply before load.

Some edge cases. A setup line now goes through Do, so whatever Do does for "setting" has to match the old Settings.Set call exactly. It should still split into three words, with the value in w[2]. None of the values here contain spaces, so splitting on single spaces stays fine. The order of setup against the host's reset of keyboard, mouse and gamepad matters. Setup has to run after those resets, or they would wipe out a pad line, and on the host side it does. Other callers of Hosted.Start also need a look. Slot10Tests calls it with no setup lines and now sets the mouse through an event instead, so it is unaffected. Any other test passing bare setting strings would need the keyword too.

The AutoSave tests already pin the settings path down well. If the prefix goes missing anywhere, Settings.Set will not be reached, and the save counts will differ. EachSwitchOffStopsItsSave expects zero saves, and it would fail if the switches weren't applied. The gamepad tests cover the pad path. Their Start passes "pad -" by default, and they check focus, button presses and cursor placement on that pad state.